The wrapper classes in Prirevia.Office.Core expose framework enum types such as MsoButtonState, MsoButtonStyle, MsoControlType, MsoControlOLEUsage and MsoCommandBarButtonHyperlinkType. Today their getters and setters hand the interop enum values straight through, as if the two were the same type. They are distinct enum types, so these accessors do not compile. Every wrapper property should convert correctly between the framework enum and the matching Microsoft.Office.Core enum, so that the wrappers build and keep their public framework-typed signatures.

In this command-bar button wrapper, properties like HyperlinkType, OLEUsage, State, Style and Type are declared with Prirevia.Office.Framework.Core enum types. Their bodies return m_obj's property directly and assign value straight back to it. m_obj is the interop object, so those members are Microsoft.Office.Core enums. C# has no implicit conversion between two different enum types, so each of these accessors is a type error. The same pattern appears in the combo, popup, shadow, command bar, diagram, connector and document property wrappers.

The framework enums are meant to mirror the Office ones by numeric value; the updated doc comment on the document property Type says so. That makes a plain explicit cast in each direction the simplest fix. I cast to the framework type in each getter and to the Microsoft.Office.Core type in each setter. A mapping table or switch would add code and risk drift. Changing the public signatures to the interop types would leak Office interop into the framework surface, which the wrappers exist to avoid. Type stays read-only here, so only its getter needs a cast. Non-enum properties like Tag and Visible (bool) stay as they are.

The cast is only right if every framework enum member has the same underlying number as its interop counterpart. If a framework enum ever leaves out a value, the cast still compiles and simply carries an unnamed number. A test should pin down, for each enum pair involved (including MsoTriState, MsoShadowType, MsoBarPosition and MsoConnectorType), that member names and numeric values match. Round-tripping a value through a wrapper setter and getter should return it unchanged.